Every enum value holder in the IFC toolbox has a public virtual bridge method with an unreadable hash name, `__nb129fa9544914a1db8f5f131`. It shows up in stack traces and in calls from other code, and nobody can tell what it does. It should get a descriptive name across all holders, and behaviour should not change.

Today each holder class has a typed `getValue` and a bridge method that returns that same value widened to `java.lang.Enum`. The bridge carries the Bridge/Synthetic modifiers and is hidden from editors. The explicit interface implementation of `getValue` calls this bridge, so interface callers and direct callers get the same constant, and any override of the typed getter is honoured. The only problem is the bridge's name, `__nb129fa9544914a1db8f5f131`. It is unclear, and it says nothing about its role. I'm renaming it to `getValueBridge`, which matches the `getValue` it forwards to.

The rename is purely mechanical. I leave the attributes, the virtual modifier and the bridge bodies untouched. Every holder class has to be renamed together, both the declaration and the explicit-interface caller. A leftover reference would simply fail to compile. I still need to look for reflection, string-based lookups or external subclasses that use the old name. A test should check that the interface `getValue` and the typed `getValue` return the identical object.